A few local variables in the tank game's view class have names that make its handlers harder to read than they should be. In the aim-shake handler, the aim component is held in a variable called `tank` and the weapon id in `wid`. In the hit handler, the spawned effect is called `go1`. In the player-list cleanup, rows awaiting removal are called `nodeDataInfo`. Please rename these so each name says what it holds. Behaviour must stay exactly the same; this is purely a readability cleanup so the next person touching these handlers doesn't misread what they operate on.

In `OnShakeZhunxin`, the handler fetches a `TankWeaponAimBehaviour` from the `Zhunxin` object and stores it in a variable named `tank`. It reads the player's `WeaponId` into `wid`, calls `InitData` with it, and then calls either `RevertAimPoint` or `UpdateAimObj` depending on whether the shake vector is zero. The name `tank` is actively misleading because the object is the aim behaviour, not a tank. `wid` is just cryptic. I'll call them `aim` and `weaponId`. In `OnPlayerBeHit`, `go1` holds the hit effect instantiated under `UiEffectRoot`, so `effect` says what it is. In the list cleanup, the loop walks `waitForRemove` and detaches and destroys each `TankPlayerHpInfo`. `row` fits that better than `nodeDataInfo`.

All of these are locals scoped to their own method or loop, so no other code can reference them. I don't need to touch anything outside these bodies. I'm deliberately leaving the surrounding structure alone, even though `go` is declared and then only assigned `Zhunxin` two statements later. The existing comment about re-initialising the aim each call also stays as-is. Those would be behavioural or stylistic changes beyond a rename, and the task asks only for clearer names. The one thing to check is that no new name shadows a field on `TankView` or `BaseView`. `aim`, `weaponId`, `effect` and `row` all need a quick look in the class and its base before I commit to them.

There is nothing new to test, because the logic is identical. A build confirms every reference was renamed consistently. If there are play-mode checks, the same ones should still pass. A zero shake vector should reset `Zhunxin` and revert the aim point, and a non-zero one should tween it and update the aim object. A hit should still spawn the effect and update HP, and stale player rows should still be detached and marked for destruction before `Reposition`.